When import settings are loaded from a file on the 3D line import page, the page keeps showing its old horizontal CRS, local flag and reference values (2D geo reference, elevation, rotation). After a load, the page should show the values from the file, so that users see and use what they loaded.

The load handler calls line3DImportSettings.LoadFromFile when the dialog returns true and the file name is not blank. That updates only the shared settings object. The view model holds its own copies in HorizontalCrs, IsLocal, ReferenceGeo2D, ReferenceElevation and ReferenceRotation, and nothing refreshes them, as the existing comment admits. The page therefore goes stale. If the copies are later written back to the settings, they probably also overwrite what was just loaded; that path still needs a look.

The fix is to assign each of the five properties from line3DImportSettings right after the load, inside the same guarded block. I go through the property setters rather than the backing fields so that change notification and any dependent logic run. If LoadFromFile throws, the assignments are skipped and the existing catch handles it. A test should load a file whose values differ from the current ones and check that all five properties match the file afterwards, and that a cancelled dialog leaves them unchanged.